The big-file scan skips files whose extensions are in upper or mixed case, such as "HOLIDAY.MP4" or "PHOTO.JPG". Cameras and phones often name files that way, so large videos and pictures go unreported. Extension matching should ignore case.

In FindBigFiles, the loop over Directory.GetFiles checks each ticked category with File.EndsWith(".jpg") and similar calls. That comparison is case-sensitive, and a comment even notes that ".JPG" does not match. Adding every case variant to the extension lists would be clumsy. Passing a comparison option to every EndsWith call would work, but there are dozens of calls. So I lower-case the name once with ToLowerInvariant into lower_name and test the extensions against that. I still pass the original File to GetSizeMiB and AddFile, so the listed path keeps its real case. Invariant lowering avoids culture quirks. Compound suffixes like ".tar.gz" still match. The ".webm" double listing under Video and Music stays as it is.

The folder-scan test should create an upper-case "HOLIDAY.MP4" of 60 MiB, presumably above the threshold used there, and expect it listed as Video next to big.mp4 and big.zip. Upper-case letters sort differently by culture, so the expected order needs an ordinal sort to stay stable.